The home view model exposes the pending time card through properties spelled "Sing" instead of "Sign": HasTimeCardPendingSing and TimeCardPendingSing. That spelling does not match the controller method GetPendingSign or the neighbouring TimeCardPendingSignDate. It confuses readers and anyone binding to these names from XAML or tests. The properties should be spelled "Sign" consistently. Loading, the month/year label and the command that opens the time card page should keep working exactly as they do today.

Today HomeViewModel declares two [ObservableProperty] fields, _hasTimeCardPendingSing and _timeCardPendingSing. The source generator turns them into the public properties HasTimeCardPendingSing and TimeCardPendingSing. The refresh code on the main thread fills TimeCardPendingSing from TimecardController.GetPendingSign(), sets the boolean flag, and formats TimeCardPendingSignDate as month and year of ToDate. SignPendingTimeCard passes the card to TimeCardPage under the "TimeCard" key. The names alone are wrong. Nothing about behaviour needs to change.

I am renaming the backing fields to _hasTimeCardPendingSign and _timeCardPendingSign. The generator then produces correctly spelled public properties, and I update every use inside the class. I could add forwarding properties with the old names, but they would keep the typo alive, and I would rather fix every caller directly.

The public property names change, so anything referencing them outside this class breaks. The Issue7Tests test assigns and asserts on home.TimeCardPendingSing and needs the new name. XAML bindings on the home page probably use HasTimeCardPendingSing for visibility. Those still need a look and a project-wide search, because a stale binding path fails silently at runtime rather than at compile time. The navigation key "TimeCard" stays the same, so TimeCardPage is unaffected. The existing test should keep pinning the behaviour. It sets TimeCardPendingSign from GetPendingSign, asserts FromDate equals the expected month, runs SignPendingTimeCardCommand, and waits for TimeCardPage.